The custom EL runtime code that builds the swing-point helpers no longer compiles. Those helpers pass plain integer literals for the instance numbers 1 and 2 into Pivot, where it expects series-typed arguments. Sibling runtime classes calling Pivot, Divergence, StandardDev and SortArray have the same problem. The code needs to build again while computing the same first and second swing values for Price1 and Price2 as before, so the indicators that depend on these swings keep working.

In Initialize, the class creates four Pivot dependents. Each one takes Price1 or Price2, Length, Strength twice, an instance number of 1 or 2, HiLo, one of the oSw1Price1/oSw1Price2/oSw2Price1/oSw2Price2 outputs, and the shared oSwingBar. Every other argument is already a series or a numeric wrapper. The instance is the only bare int literal, and that is probably where overload resolution on Pivot's constructor fails. A constant int apparently does not implicitly become TimeSeries.Series, or the conversion is ambiguous. The sibling files hit the same failure on the HiLo argument (1 or -1) and on StandardDev's trailing 1.

I could add an implicit int-to-Series conversion, or int overloads on Pivot. Either one widens a shared type and might bring back ambiguity elsewhere. Explicitly casting each literal to TimeSeries.Series at the call site keeps the fix local. It also matches what I am doing in the other runtime classes. I wrap the value in parentheses, as in (TimeSeries.Series)(1), so the same form also works for the negative literals used elsewhere. I still need to confirm that the unqualified TimeSeries name resolves to the BRIRETO.Clients.Charts.TimeSeries namespace from inside this namespace. One sibling file adds a using for it, so this file may need one too.

The cast must give a constant series whose value is exactly 1 or 2 on every bar, so instance selection does not change. A test should first check that the project compiles. It should then check that oSw1Price1 and oSw2Price1, and likewise the Price2 pair, still return the first and second most recent pivots and that oSwingBar is updated as before. A HiLo of -1 should still select lows at the other call sites.